The lunar date helper is being reworked on top of .NET's Chinese lunisolar calendar, and its conversion now returns the lunar year, month, day and leap flag as pure outputs. The lunar year count for birthday and anniversary reminders must keep working against it.

The lunar branch here turns both the stored date and state.dt_Now into lunar dates with ChinaDate.GetLunarFromDay. It then takes lapse as the difference of the lunar years and clamps it at 0. It passes the four outputs of each call by ref. The reworked GetLunarFromDay declares them as out, since it writes every one and reads none, so this call no longer compiles. The fix is to switch both calls to out. I keep the logic as it is. I could drop the zero-initialisation of syear, smonth and the others, because out does not need it, but leaving it does no harm and keeps the change small.

The new helper reports the month as 1 to 12 plus a leap flag, and it takes the year from the calendar's lunar year. So lapse now counts lunar years across Spring Festival, not solar years. A test should pin this down with a date just before and just after the lunar new year, and with a date that falls in a leap month. Other callers of GetLunarFromDay probably still pass by ref and need a look too.